The date-offset expression's design-level loading decides whether to reset properties missing from the stream by testing the wrong persist style flag. Elsewhere in the library, ApplyProperties is the flag that says "keep current values for absent properties". So this class resets, or keeps, values differently from its siblings. It should behave like them, and it should also compile cleanly against the shared persistence types.

Right now Load computes resetMissing from whether reader.Style lacks PersistStyle.SaveBaseClass. Other persisted classes, such as the fixed-size interval grouping, test PersistStyle.ApplyProperties for exactly this purpose. With the current check, a load done with ApplyProperties, which is meant to apply only the properties present in the stream, probably still resets the properties that are absent. That includes the direction, the offset fields and DateType. A load with SaveBaseClass set keeps stale values. I switch the test to ApplyProperties so that absent values keep their current state only when the caller asks to apply properties onto an existing object.

The explicit Internal.IPersistable, Internal.IPersistWriter and Internal.IPersistReader qualifiers are also a problem. This class lives in SysaVo.WinForms.Data.Expressions, and in that namespace Internal can bind to SysaVo.WinForms.Data.Expressions.Internal rather than SysaVo.WinForms.Internal, where the persistence interfaces probably live. I drop the qualifier and rely on a using for SysaVo.WinForms.Internal, which I still need to confirm is present. A test should load a stream that lacks some properties, once with ApplyProperties and once without. It should assert that the current values are kept in the first case and reset to their defaults in the second.